The runway-selection code names the alternate airport slots in several different ways. In the mediator they are Alt1, Alt2 and DepartureAlternate. The runway-selection adapter tags take-off-alternate results as Daltn, and route types use ALT1, ALT2 and DALT.

Because of this, the mediator may look for take-off alternate selections under a different value from the one the adapter sets, and readers have to map several names onto one concept. I want a single, consistent naming for the first alternate, the second alternate and the take-off alternate across the runway selection, runway collection and route type enums. All code that compares against these slots should then agree.

Today the mediator picks runway selections and runway collections for the alternates by matching on airport identifier and on a type value. It uses RunwaySelectionTypes.Alt1, Alt2 and DepartureAlternate, and RunwayCollectionTypes.Alt1, Alt2 and DepartureAlternate. The same values drive the debug logging that reports "No runway selection found for alternate1 airport" and the matching messages for alternate2 and the take-off alternate. Meanwhile the adapter that builds those selections tags the DALT result with RunwaySelectionTypes.Daltn and the DALT runway collection with RunwayCollectionTypes.Daltn.

Unless Daltn and DepartureAlternate share an underlying value, the FirstOrDefault lookups for daltRunwaySelection and daltRunways can never match what the adapter produces. The take-off alternate would then always look unselected, and the "No runway selection found for takeoff alternate airport" message would fire even when a selection exists. Even if the values happen to coincide, having two names for one slot is how that kind of drift starts. Route types add a third spelling: SpecificRouteType.ALT1, ALT2 and DALT.

I'm going to settle on one vocabulary everywhere: Alternate1, Alternate2 and TakeOffAlternate. TakeOffAlternate fits the existing comments, which already talk about the "take-off alternate", better than DepartureAlternate or the unclear Daltn. I'll rename the enum members themselves rather than add aliases. Aliases would keep both spellings compiling and leave the mismatch possible. With a hard rename, the compiler flags every stale reference.

In this file the work is mechanical. I update the three RunwaySelectionTypes comparisons in the selection lookups, the three RunwayCollectionTypes comparisons in the STAR/runway lookups, and the three All(...) checks that guard the debug logs. The conditions keep their shape: null checks on the item and its Airport, an identifier match, then the type comparison. Only the enum member changes. The overWritePrevSelectedRunways logic and the NoUseStars handling are left alone.

Outside this file, the adapter needs to assign TakeOffAlternate instead of Daltn for both the selection and the collection. The flight specification needs to pass SpecificRouteType.Alternate1, Alternate2 and TakeOffAlternate to EFlightRule.GetFlightRules. SpecificRouteType itself gets explicit members, including an _Uninitialized zero value.

Anything that persists these enums by name or by number still needs a look. That includes serialized flight specs, database columns and anything parsed with Enum.Parse. If values are stored as strings, old data under Alt1 or Daltn will stop parsing. If they are stored as integers, the numbering must stay stable. Any switch statements over these enums elsewhere also need to be checked so they don't fall through to a default case.

For tests, I want a case where the adapter produces a DALT runway selection and collection and the mediator then assigns it to DALTRunway and finds its STARs. That pins down that producer and consumer agree on TakeOffAlternate. Equivalent cases for ALT1 and ALT2 should confirm the ALT1Runway and ALT2Runway assignments. A check that the "No runway selection found" messages are not logged when a matching selection is present would also catch a regression in the naming.